Stopping a remote agent while its script is still running does not end the script's output. Whatever reads that output keeps waiting, so the run never finishes cleanly. A stop should end the running command and close its output stream promptly.

When the agent runs a script, it creates an SshCommand, starts it with BeginExecute and hands the client end of an anonymous pipe to ScriptStarted listeners. The stop path only calls _sshClient.Disconnect() when the client is connected. A disconnect alone does not end the command's output, so the loop that copies it into the pipe keeps waiting. The finally block also calls command.EndExecute(syncResult) before outputStream.Close(). If EndExecute blocks or throws, the pipe is never closed, and the reader on the other end never sees end of stream.

I will keep the running command in a field and call CancelAsync() on it before the disconnect. That ends its output directly, instead of relying on the dropped connection to do it. In the finally block I will close the output stream first, then call EndExecute. That way a cancelled command that throws on completion still releases the reader. If stop comes before any command has started, the field is null, so the cancel call needs the null-conditional form. Cancellation probably makes EndExecute throw, and that exception still needs a look. A test should start a long script, stop the agent, and check that the pipe reader reaches end of stream and the run returns.